The menu scenes we build from code (title, settings panel, main menu, replay, and the yes/no dialogs) leave every button, slider and toggle on Unity's default navigation. Moving with a keyboard or gamepad then goes wherever the engine guesses: it can skip controls, jump to the wrong one, or get stuck. Players who don't use a mouse need arrow and stick input to move predictably between controls, following how each screen is laid out. Horizontal groups should move left and right, vertical stacks up and down, and the few cross-links should lead somewhere sensible.

Right now each builder method calls `LabelButton`, `Slider` or `Toggle` and either discards the result or passes it straight into `Set` or `Group`. Nothing touches `Selectable.navigation`, so every control keeps the default automatic mode. Unity then picks neighbours from on-screen geometry. For these generated scenes that is probably unreliable, because positions come from layout groups and from panels that start hidden, so the result doesn't match the intended layout. The fix is to set explicit navigation as each screen is built.

SceneKit now provides `Column`, `Row` and `Link`. `Link` switches the source to `Navigation.Mode.Explicit` and sets a single direction, leaving the other directions alone. `Row` and `Column` chain adjacent items in both directions. I need the controls as variables before I can link them. So in the title screen I keep the start and exit buttons in locals and move the `Group` calls after creation. In the settings panel I pull the `Set(panel, ...)` calls out into locals and assign them at the end. The replay screen has to create `MenuButton` before the story loop, because each story links down to it. I could instead write every link by hand with `Link`, but for long rows like the five main-menu buttons or the seven stories that is noisy and easy to get wrong. The helpers keep each screen's shape readable in one line.

Here is the mapping. The dialog's Yes and No form a row. The title's Start, Exit and Option form a column. The main menu's five layout buttons form a row. The seven replay stories form a row; each story goes down to the menu button, and the menu button goes up to the first story. The settings panel is the fiddly one. Full Screen and Window form a row. The left edge, meaning Full Screen, the music slider, the sound slider, the Chinese toggle and Close, forms a column. Window also goes down to music. The three language toggles form a row, and English and Russian each go down to Close.

Once a control is explicit, any direction I don't set leads nowhere. That is usually what I want at screen edges. Some asymmetries are deliberate and I should know about them. Up from Close lands on the Chinese toggle, whatever toggle you came from. Up from music goes to Full Screen, never to Window. The sliders have no left or right links. That should be fine, since a horizontal slider uses left and right to change its value rather than to navigate, but it's worth checking in play. Call order matters only where two calls set the same direction on the same control. Here they never do, so nothing is overwritten.

Other builders in the project get the same treatment: stage select and the upgrade tabs. Those are separate edits. In this file the behaviour stays the same apart from navigation: the same objects, names, wiring, `Group` components and panel fields.

A test should build each scene and check the navigation of the key controls. Mode should be Explicit. YesButton's right should be NoButton, and NoButton's left should be YesButton. Start's down should be Exit, and Option's up should be Exit. In settings, Window's down should be music, Russian's down should be Close, and Close's up should be Chinese. Each replay story's down should be the menu button, and the menu button's up should be Story0. It should also confirm that the `SettingPanel` fields still point at the same controls after the reordering.